The coin magnet's large trigger area behaves as if it were part of the bike: things entering the magnet's range reach the bike's own contact handling, even while the magnet is switched off. The bike should react only to what actually touches it, and the magnet zone should only affect the magnet.

In the stage setup, the "Magnet" child of the bike is created switched off, tagged Tags.c_magnet, and given a Box of size 10 with the third argument true, probably marking it as a trigger. The fourth argument is false, so the magnet probably has no body of its own. In Unity, a collider without its own Rigidbody is attached to the nearest parent's body. That makes the magnet part of the bike's compound collider, so its trigger contacts probably reach the bike's scripts as well as Magnet. Coins or obstacles inside the wide radius would then count as touching the bike.

My fix is to pass true for the fourth argument so the magnet gets its own body. This keeps the bike's handlers unchanged, and I would rather do that than filter by tag in every handler on the bike. I still need to check that Box makes that body kinematic, so it follows the bike instead of falling or pushing it. I also need to check that Magnet's trigger callbacks still fire on the magnet object. A test should confirm that a coin inside the magnet range but away from the bike does not reach the bike's contact handling, and that the magnet still attracts coins when it is switched on.